A stationary-pose search over a time range sometimes reports stops that lie outside that range. For example, searching from 20 s to 60 s can also return a stop that begins shortly before 20 s. A ranged search should report only stops that fall within the requested section. Callers rely on the range to isolate one segment of a trajectory.

The ranged search turns the requested section into startIndex and endIndex in m_AllTrajectoryPoints. It then pads both ends by 50 points, half the median window, clamped to the array bounds, so the median filter has context at the edges. FindAveragePoseInEachStationaryPeriod then takes firstTime and lastTime from VelocityTimes.First() and VelocityTimes.Last(). Since the velocities are computed over the padded span, those limits include the padding. A stop that begins in the padding before the section therefore passes the time check and gets reported. I want the filtering context to stay and only the acceptance window to shrink.

My fix is to capture the timestamps of m_AllTrajectoryPoints at startIndex and endIndex before the padding is applied. I will pass them into FindAveragePoseInEachStationaryPeriod alongside the padded startIndex, which is still needed to map search indices back to trajectory indices. The method's signature changes accordingly. Its other callers, probably the full-trajectory FindStationaryPoses, need a look so they pass their own bounds. I will not trim the padding itself, because that would weaken the median at the edges.

The test should cover a search from 20 to 60 on a trajectory with stops at 10 and 20. It should return only the pose at 20, and the full search should still return both.